The service layer has accumulated dead or redundant code. There are temporary variables that only alias another value, lists that are allocated and never used, and a cast on a value that already has the target type. This is noise for readers and it triggers compiler and analyzer warnings. Clean it up without changing behaviour.

In the QR-code payment path, when QRCodePrintReceipt is "1" the code copies payWays into salePayWayInfoListtmp and then passes that alias straight to LptControl.PrintScanPaymentInfoPushDrawer. The alias is another reference to the same list and adds nothing, so I pass payWays directly. Further down, count is assigned from SqlDbUtils.execSqlInt with an explicit (int) cast. The method name suggests it already returns an int, so the cast is probably redundant, but I need to confirm the return type before dropping it. If it returns something else, removing the cast would fail to compile or change the conversion.

The same sweep covers sibling service files. Those files have lists allocated and never read, such as TmpSQLTable, res, list and details_Print, and a TmpSQL local that just holds TableService.TmpDeleteTableInfo. None of these affect results. Existing tests for receipt printing and the count query should pass unchanged. The main check is a clean build with fewer warnings.